The kill, noise-maker and teleport trackers pass the increment step to AchievementProgressManager.Increment as a long literal. It should be a plain integer literal, matching how the increment amount is probably meant to be passed now, so these trackers stay in line with it and keep counting exactly as before.

RecordKill bumps TotalKills and the per-enemy counter by 1L, adds the enemy to UniqueEnemiesKilled, and bumps the per-weapon counter by 1L only when weaponId is not null or whitespace. The noise-maker and teleport trackers likewise increment by 1L and store the returned total in a long. The amount parameter of Increment probably takes an int now, or is meant to be passed as one. If it is an int, a 1L argument will not compile without a cast. The fix is to pass 1 at every call site. Adding casts or a long overload would only keep the mismatch alive.

Nothing else should change. The step stays 1. The returned totals are still long, and the tier checks such as total >= 1L and total >= 10L still compare against long thresholds. The blank-weapon skip stays as it is. I still need to search the rest of the project for other Increment calls passing long literals. A test should check that one kill raises TotalKills, the enemy counter and, for a non-blank weapon, the weapon counter by exactly one each. It should also check that a teleport still unlocks its first tier.